The random-position fauna instruction puts points at the wrong height when the terrain is not at world height zero. Points should sit on the ground of a raised terrain. Also, when no fauna manager is present, these fauna and fish instructions should still finish as completed steps, not hand back nothing.

InstructionFaunaGetRandomPosition takes the spawn position, offsets x and z by the radius times a random offset, and sets y from Terrain.activeTerrain.SampleHeight. That call gives a height relative to the terrain's own transform, not a world height. So if the terrain sits at y 1.5, every point lands 1.5 below the surface. The fix is to add the terrain transform's y to the sampled value. I'll update the comment so it states that the sampled height is relative.

Separately, the no-manager branch still writes Vector3.zero to _save, but it returns null instead of a Task. Any caller that awaits the step would fail on a null. The same pattern appears in the sibling fauna and fish instructions, so all of those early exits should return DefaultResult. Tests should raise the terrain to 1.5 and expect y to equal 1.5 for every point. They should also await each instruction on an object without a manager and check the defaults it writes.